The flag-rules test in ServerSetupTests runs the same five flag-recalculation calls twice: once before any boxes are checked and again after some are ticked. The duplicated block is easy to let drift, for example if a new flag group is added to one copy and not the other. The test should recompute every flag group the same way in both places, with identical assertions.

Right now FlagRules_NoneCheckedGives00_SomeCheckedJoinTheirBits calls CheckCombatFlags, CheckMagicFlags, CheckNPCAISettings, CheckExperimentalFlags and CheckOptionFlags on the window, in that order. It first asserts that all five strings are "00", then ticks a set of checkboxes, then repeats the identical five calls before asserting combined values such as "01|02000|" for CombatFlags. The two call blocks are meant to match exactly, and keeping them as copied text invites them to diverge.

I'll wrap the five calls in a local lambda that closes over window and invoke it at both points. A private helper method taking the window would also work, but only this test needs the sequence, so a local Sub keeps it in one place without growing the class. The call order and the assertions stay as they are, so the test checks the same behaviour. The lambda captures window by reference, so the second call sees the checkboxes that have just been set. Nothing outside the test needs to change, and no new assertions are needed because the refactor only removes the duplication.